Several local variable names in the dashboard code are misspelled: `cloumn` in the disk report's HTML table builder, and also `grideView`, `bulider` and `relataion`. These typos make the code harder to read and search. They should use correct spelling, and behavior should stay exactly as it is.

In the disk report's HTML generation, two loops walk `this.ColumnOrder`. The first writes the `<th>` cells from `this.DataContext.Columns[...].ColumnName`. The second writes each row's `<td>` cells by indexing `rows[...]`. Both loops name their loop variable `cloumn`. The same kind of slip appears in other files: `grideView` in the GridView column reader, `bulider` in the NIC IP-address converter, and `relataion` in the relation combo-box setup. Each name is local to its method, so renaming it to `column`, `gridView`, `builder` or `relation` has no effect outside that scope.

This is a pure rename. The indexing, the null-column caveat in the comment and the DBNull-to-empty output all stay as they are. I'll rename each local everywhere it is used inside its own scope, so that no stray old name leaves the build broken. There is no new behavior for a test to check. A build, plus the existing report output staying byte-for-byte the same, is enough. The remaining typo fixes elsewhere probably follow the same pattern.